The serializer can write LureShopParamMsg but cannot read it back. A lure shop parameter message that comes from the server or from stored content therefore cannot become an object in the client. The message needs full deserialization. The id must be read along with its "specified" flag. Every range entry must be kept in wire order. Unknown fields must be preserved as extension data, the same way the other content messages handle them. Lure shop configuration depends on this round trip working.

The ProtoSerializer class already writes LureShopParamMsg. It ends by appending extension data, but no matching Read overload exists for this type, so the message cannot be deserialized. I plan to add a static Read that takes an existing instance or null, loops on ReadFieldHeader, and returns the instance. It creates the instance with NoteObject the first time it is needed, and again at the end if the stream held no fields at all.

Field 1 is the id string. I assign it only when the value is non-null, and I set idSpecified in either case. Field 2 is the repeated ranges field. The ClanSettingsMsg and ChampionshipRankingReply readers pass the existing object into the nested Read so they can merge singular sub-messages. That approach is wrong for a list entry. Instead I follow the repeated-field shape that OpeningTimedBoosterInfo uses. I take the existing list or create a new one. Each element gets its own sub-item token and is read from null, so every entry is a separate object. I keep consuming entries while TryReadFieldHeader matches the same field number. Existing list contents stay, and new items are appended after them. Any other field number goes to AppendExtensionData. This relies on a Read overload for LureShopParamRangeMsg, which probably has to be added or checked elsewhere.

A test should round-trip a message with an id and several ranges and check that order and count are preserved. It should also check that an empty stream still returns a non-null instance and that unknown fields survive.